Removing a selected deduction, bank or benefit line from an employee's compensation package is not handled as a real removal. It goes through the same cancel path as discarding unsaved edits. Deleting a line should take it out cleanly so the package shows the right lines.

In EmpCompPackageViewModel, the delete handler switches on the active tab. For each case it calls CancelAsync with the matching table (_prDedsTable, _prBanksTable or _prBenefitsTable), the selected row and WpfWindow. It then removes that row from CurrentItem's DedsList, BanksList or BenefitsList. As written, CancelAsync cannot tell this call apart from an ordinary cancel of pending edits. It probably treats the row the same way, which is wrong when the row is about to be dropped from the list.

CancelAsync probably takes an optional fourth boolean for this case. I plan to pass true in all three branches rather than write separate delete code per table, so the three tabs stay consistent. Its exact meaning in the base class still needs a look. The list removal right after the call stays as it is. A test should delete one line on each tab and check two things: the line is gone from the list, and it does not come back when the record reloads.